When an xlsx file holds a shape with text in it, FlexCel keeps the text but drops where that text is placed inside the shape. A rectangle whose text Excel shows centred both across and down comes out with the text in the top left corner when the sheet is exported, for example to SVG. The shape's text should keep its vertical anchor, its horizontal alignment and its text direction (vertical or rotated text) as set in the file. Then exported shapes look the way they do in Excel.

Right now the txBody case in the shape reader builds a StringBuilder, calls ReadText and stores the result as the text. ReadText walks p, r and fld and appends their text. Any other child apart from t and br, including bodyPr and pPr, goes to the default branch and is skipped with FReader.XmlAndJson(). So the anchor and vert attributes on bodyPr and the algn attribute on pPr are never read. The text object of the shape probably ends up with no text properties, which means top-left, unrotated text. That explains the corner placement.

I will pass the TObjectProperties into ReadText. The top-level bodyPr and the first paragraph's pPr set the placement. The recursion into the first p passes properties on, and every later paragraph gets null. Runs and fields also get null, so a stray pPr-like element deeper down changes nothing. When I see bodyPr or pPr and properties is not null, I read the placement and then still skip the element, so the reader stays in step. The text object only has one alignment, so I use the first paragraph's algn rather than a per-paragraph value. If FTextProperties is null, I create it with the defaults left, top, normal, so an attribute that is missing keeps the default. The mapping is: anchor t, ctr, b, just and dist go to top, center, bottom, justify and distributed; algn works the same way with l and r. For vert, the values vert, eaVert and mongolianVert rotate clockwise, vert270 rotates the other way, and the wordArtVert forms become Vertical. Values I don't know are ignored.

For the test, I make a rectangle in NPOI with vertical alignment Center and a centred first paragraph, open it in FlexCel and export it to SVG. The test then checks that the "Mid" text lies more than a third of the way into the shape's path bounds, both horizontally and vertically. This confirms the text is no longer pinned to the top left corner.